Loading node and queue counter results from a multi-run evaluation file gives wrong data. The SIMRUN header line is parsed from a fixed character offset, so the column positions are often missed. Node movement strings are broken apart at every hyphen, which destroys the "->" separator between links. When runs are combined, the de-duplication step adds the distinct records back on top of the originals, so the result list grows instead of shrinking. I need headers parsed reliably, movements decoded correctly, and one record per unique key after combining, so that the results are right.

In both the node results and the queue counter loaders, a trimmed line that starts with "SIMRUN;" is cut with a hard-coded Substring (20 for nodes, 24 for queue counters) before it is split on ";". After that the code looks for the token equal to "SIMRUN" to find column positions. Cutting characters off the start drops that very token, and the offsets depend on the exact header layout, so the lookup quietly fails. I'll split the whole trimmed line instead. That makes the loop find "SIMRUN" whatever the header length is, and the later indices probably line up with the data columns. I still need to check how those indices are used further on.

For movements that are not time gaps, the code takes the node number up to firstHyphen. Then it splits fromNode on "-" and searches split2[0] for "->" starting at firstHyphen. Splitting on a hyphen cuts the string at the first "-", so split2[0] can never contain "->". secondHyphen then always comes out negative and the fallback branch always runs. I'll split on "@" so the link/position part stays whole and the "->" search can succeed. I'm inferring that "@" marks any trailing part. If a string has no "@", split2[0] is simply the whole string, which is fine.

The combine step groups NodeResultsList by node, links, positions and time window (and QueueCounterResultsList by QCID and time window), then takes the first of each group. The result is then AddRange'd back onto the same list, which adds the distinct entries on top of the originals instead of de-duplicating them. I'll assign the grouped list back to the network property instead. Both properties need settable list types for that, which I should confirm. Tests should check three things: a SIMRUN header with several runs maps its columns, a movement like "10-1-2->3-4" gives the correct from and to links, and two runs with identical keys produce exactly one record each.